The component-weld auto-run sequence cannot run a real cycle. Right after start it jumps straight to saving result data, so nothing is welded. In component mode the cell-info check returns its own step and never moves on. Recipe changes from the PLC are ignored, and the target position always comes back as (0, 0). Product counts are read from and saved to the old TELVINIX parameter set. I want a full cycle that waits for the PLC weld-ready request, follows the selected recipe page and finds the real target centre, with counts stored under the ILSOS parameters.

Right now the sequence is a shell. The start step records KEY_SEQUENCE_START_TIME in the context and then returns SEQ_SAVE_RESULT_DATA, so every handshake and welding step is skipped. When the SequenceType is Component, CheckCellInfoReceive returns SEQ_CHECK_CELL_INFO_RECEIVE, so it goes back to itself and never leaves. InitSequenceVariable only returns true. ChangeRecipes has an empty body. The routine that gives the target x/y sets both to 0.0 and stops there. InitDev gets the scanner, the laser and the PLC, but not the IO unit.

The start step should go to SEQ_GET_PLC_WELD_READY_REQ_ON, so the cycle begins by waiting for the PLC. The component branch should go on to SEQ_SET_PARAMS_RECEIVE_CELL_INFO_SEQ and hand off to the cell-info sub-sequence, not loop. InitDev should also pick up _IO through context.GetIOUnit() so later steps can drive IO.

For recipes, I am keeping a page number and not loading a separate recipe object. The teaching canvas already stores one layer per page. The new partial part of SeqAutoRunComponentWeld builds its welding list from _ScannerCanvasUserCtrl.Model.Layers[_PageNo - 1].Objects, so ChangeRecipes only has to store the page. InitSequenceVariable takes ScannerCanvasCtrlTeaching from the main page through CommonHelper.GetMainPage() and resets _PageNo to 1, so each run starts on the first page unless the PLC picks another one. The target-position routine reads the same layer and pattern-matches on its first object. For an Arc or a Spline it uses the Center. For a Dot it uses P1. For a Line it uses the midpoint of P1 and P2. Any other shape, or no object at all, should leave the (0, 0) default in place rather than throw. I still need to check what FirstObject returns for an empty list; a null simply matches no case.

The edge cases come from indexing. _PageNo is 1-based and the layers are 0-based. A page number of 0 from the PLC, or one greater than the layer count, would fail with an out-of-range index. I should check whether the PLC can send such values or whether ChangeRecipes needs a guard. Canvas access through the main page probably also depends on the UI thread. The other teaching sequences that use ScannerCanvasCtrlTeaching already take it from the main page this way, so I am following that pattern.

The parameter key changes from "SystemParameterTELVINIX" to "SystemParameterILSOS" in both places: where it is loaded in Sequence_Enter and where counts are saved. If only one of them changed, counts would be read from one setting and written to another. The prismatic-scanner auto-run gets the same rename in its load, save and report paths, so the keys stay the same across sequences. Many usings are no longer used (Omron camera, FeatureFinder, laser safety, log manager, DataBase settings, VisionMIL and others), so I am removing them. The duplicate WeldingCommon.Alarm using is still there, and a compile is needed to confirm nothing else relied on the removed ones. Elsewhere, eListNo.List_1 becomes List1 and eEqpStatus.Idle becomes IDLE. These belong to the same effort.

A test should check four things. First, after start the next step is SEQ_GET_PLC_WELD_READY_REQ_ON. Second, in component mode the cell-info check moves to SEQ_SET_PARAMS_RECEIVE_CELL_INFO_SEQ. Third, after ChangeRecipes(n) the target centre comes from layer n-1: arc and spline centres, dot P1, line midpoint, and (0, 0) for other shapes. Fourth, product counts round-trip through "SystemParameterILSOS".